The test suite checks validation for sections, stiffener groups and capacities, but it says nothing about strakes or their corrugation rows. Strake rules depend on member type: braces and pile-ups get a default width while other members need one, thickness has bounds, and a corrugated strake is complete only when its corrugation rows are filled in. Nothing stops these rules from regressing unnoticed. I want tests that pin down how strake and corrugation validation behave, including the exact error codes and which field an error is filed under, so that later changes cannot silently break them.

The test class already builds a registered root and a section with its geometry through `NewSection`, and it uses that setup to exercise `SectionValidation`, `StiffenerValidation` and the capacity checks. The strake validators, `StrakeValidation` and `StrakeMemberTypeValidation`, have no tests. Their rules are the easiest to get wrong: they branch on `MemberType`, some of them write a default value back into the model, and their error strings carry the strake's own ID or a field name.

Building a strake takes several steps. I construct a `StrakeModel` on the section with an empty EPP list, call `CreateStrakeID`, copy the geometry ID, put the strake into `section.StrakeList` and call `section.SetParent`. At least three tests need this, so I put it in one private helper, `NewStrake(section, geometry)`, next to the helper that returns a group. I do not want to build a full fixture here, because the existing tests all use small local helpers.

The first addition extends the existing test that registers validators and checks `ValidateData`/`GetValidationErrors`. In it I register a `StrakeValidation` on a fresh strake. Validating `MemberType` should fail, and the single error should end in " G000751". That is probably the code G00075 followed by the strake's ID, which is likely 1 for the first strake. I use `EndsWith` rather than matching the whole message, because I am not sure how the message prefix is built. Setting `MemberType` to `StrakeTypes.Bottom` should clear the error. This confirms the strake follows the same register, validate and clear cycle as the section and the group.

Next I test the validator directly through `Validate(new object[] { field, strake })`. With a zero width, a `Brace` returns an empty string and its width becomes 100, which is a side effect I want to pin down. A `Bottom` with zero width returns a message ending in ",StrakeWidth", which shows that a `MemberType` check can file its error under another field. For thickness: 0 gives " G000761", 251 gives "G00079", and 250 passes. The 250/251 pair fixes the exact boundary. A nonzero `StrakeBMCapacity` on a bottom strake flags G00075 under "BendingCapacity", and a capacity of zero passes.

For `CheckMandatoryFields` I use a strake with no section, set up with `SetDefaultValues` and given a material and a thickness. It should be incomplete overall and for "EndY" until both `EndY` and `EndZ` are set. I set `EndY` to 0 deliberately, because zero is a valid coordinate and must not count as missing. Then I switch to `StrakeTypes.Stiffener` and attach a corrugation row. The strake should be incomplete until that row's flange thicknesses, A1, C, D, Scg and material are set. Here C and D are zero on purpose, to show that zero is accepted in the completeness check.

That contrasts with `StrakeMemberTypeValidation`, where A1 must be entered and must be nonzero. An unset A1 gives G00075 plus the strake ID, zero gives G00076 plus the ID, and 800 passes. For the ID suffix I read `strake.StrakeID` instead of hardcoding it. I also cover the rule that a radius is required when one flange width is zero: E1 = 0 with E2 = 40 fails on "Radius", and setting a radius of 30 clears it. No production code needs to change, but I should confirm that the corrugation validator finds its parent strake through `LongCorrBulkHeadModel` after the collection is assigned.